The paid-orders admin list builds its user column from raw account data. A username or email containing characters like <, > or & is treated as page markup instead of shown as text, and odd characters in a mobile number corrupt the SMS link. These fields should display and link exactly as stored.

In the order loop, each row's user cell is built by concatenating user2.Email, user2.Username and user2.Mobile straight into HTML. The first two land inside an anchor's text, and Mobile lands in the query string of the misc.aspx sms link inside a single-quoted href. Anything in those fields that means something to HTML, or to a URL, changes the output. I want Server.HtmlEncode on Email and Username, since they are element text, and Server.UrlEncode on Mobile, since it is a query value. The matching order list elsewhere builds this same cell and takes the same fix, as do the coupon pages that print email, username and team title.

Encoding at the point of output keeps the stored data untouched. A null Email or Username probably renders as empty through HtmlEncode, but that is worth confirming. A test should give a user a name like a<b&c and a mobile containing + or a quote. It should check that the cell shows the name literally and that the link carries the mobile correctly escaped.